The item-type enum members have been renamed to a consistent ITEM_TYPE_ prefix. The dungeon window's reward-selection switch still refers to the armour and weapon members by their old names, so the project no longer builds. It needs to compile again and keep the same behaviour.

In CDungeonWindow, when a reward is selected, the code sets the icon and then switches on the item definition's Type cast to EITEM_TYPE. For armour, ornament and weapon items, that case fetches the item limit through IGlobal.DataMgr.GetItemLimit. That case still uses TYPE_ARMOUR and TYPE_WEAPON. Elsewhere in the project those members are now ITEM_TYPE_ARMOR and ITEM_TYPE_WEAPON, as the notice window and inventory window use. I'll switch the two labels to those names so the same three kinds of item still reach the limit lookup.

TYPE_ORNAMENT is left alone because the sibling call sites give no renamed counterpart I can be sure of. ITEM_TYPE_ACCESSORY might be its match, but I won't guess. If the build also rejects TYPE_ORNAMENT, I'll check the enum definition. The case body stays unchanged. A compile is the main check. After that, a quick look to confirm that armour and weapon rewards in the dungeon window still show their limit info.